The building and agent code compares and assigns status values as bare numbers. A building's status is 0, 1 or 2, and an agent or agent upgrade's status is 0, 1 or 4. Only scattered comments say what each number means, and a few call sites already cast the named enums to int. This makes the build-mode UI hard to read and easy to get wrong. It is also inconsistent with the places that use names. The status checks and assignments should use the named building and agent status values everywhere. Game behaviour must stay exactly the same.

Right now BuildModeUI treats Status as a plain integer. For buildings, 0 is idle, 1 is first construction and 2 is a running upgrade. Placing a building sets 1. UpgradeBuilding sets 2 before pushing ServerCmdBuildingUpgrade. Denials, cancellations of an upgrade and completion callbacks reset it to 0. For agents and agent upgrades, 0 is ready and 1 is still in the hire queue. The upgrade path sets 4 just before it pushes ServerCmdUnitUpgrade. All of this works, but the meaning of each number lives only in comments such as "Status 2 means an upgrade is running". Elsewhere the code already compares against (int)AgentStatus.Ready and (int)BuildingStatus.CONSTRUCTION, so the named values exist but are cast back down.

I want every status touch in this file to use BuildingStatus or AgentStatus members. My plan is for the Status fields on BuildingState, AgentState and AgentUpgrade to carry the enum type rather than int. If that holds, the int literals here stop compiling, and the casts in BattleManager and WorkersHandler become unnecessary. That is better than adding named int constants or keeping the casts. The enum forces call sites to use meaningful names, and the compiler catches any comparison I miss. I still need to check the state-class definitions to confirm how Status is declared.

The mapping has to be exact. For buildings, 0 maps to IDLE, 1 to CONSTRUCTION and 2 to UPGRADING. For agents, 0 maps to Ready, 1 to Hire and 4 to UPGRADE_QUEUED. AgentUpgrade shares AgentStatus, so the upgrade-queued value applies there as well. In the context-menu flag code, a local `state` holds the building status and is compared against 1, 2 and 0. Its declared type must follow the field, or those comparisons will not compile. Numeric ordering matters nowhere: every check is equality or inequality. So changing the type does not alter any branch.

The server boundary is the main edge case. Callbacks read values such as unitDAO.status, and the server probably still sends integers. Wherever a DAO status is copied into a state object, a cast is needed. That only works if the enums' underlying values really are 0, 1, 2 and 0, 1, 4. I will check the enum declarations for explicit values instead of trusting declaration order. The same applies to any persistence or serialization of these fields. Several comments still talk about "status 1" and "status 2". They should ideally read in terms of the names, but the logic does not depend on them.

The change also reaches other files. BattleManager's skip of buildings under construction and its ready-agent filter both need the named values. So do the scaffolding toggle in Building, the worker setup in WorkersHandler and the TrainHint visibility check. UpgradeAgentsScreen's three checks against 4 need it, as do ForceConfirmScreen's upgrade title and the gorilla AgentState that IngameUi creates. Each of these is a one-for-one replacement with the same meaning. After that, I should search the project for any remaining numeric Status comparisons.

A test should fix the numeric values of the enum members, so a reordering cannot silently break the server mapping. It should also check that behaviour is unchanged across a few cases. A denied upgrade returns the building to idle. Cancelling during first construction destroys the building, while cancelling an upgrade keeps it at idle. A completed upgrade takes its template from the server's buildingRef. Upgrade-running buildings show the 2 and 4 button bits, and idle ones below max level show bit 32. An agent whose hire timer is still running gets its HireQueue item renewed.